The test for the late-deposit interest calculator only exercises the calculator on its own: it builds the form directly, sets the dates and a tax amount, and reads the month count and interest. It never checks that the interest reaches a challan. In real use the calculator is opened from the challan entry screen, and its Get Amount step should fill the challan's interest field and update its total. I want coverage that goes from opening a 26Q return through a new challan to the calculator and back, confirming the interest and total the user actually saves.

Today's test creates a `QUAMEFEN.FrmIntCalTDS24` directly. It sets the payment and deduction due dates to 10 June 2024, the deposit due date to 7 July and the actual deposit to 5 August, with a tax of 1500, and asserts `_txtNoOfTDS` is "2" and `_txtTotalTDS` is "45". That proves the month count and the 1.5% arithmetic. It says nothing about the path a user takes: open the challan entry form, press its interest calculator button, pick dates, click Get Amount, and expect the challan to show the interest. A regression in how the result is handed back would pass unnoticed, so I want to replace the test rather than add a second calculator-only check.

I plan to drive the real flow. `OpenReturn` opens a 26Q return for 2026, quarter 1. I call `OpenChallan` on `FrmRegular` and click `_TlsNewChln` on `FrmChallanParameter`, both wrapped in `Dialogs.Answer` in case prompts appear. That should leave `FrmTaxDepositTrial2026` open, and I put 900 in `_txtDtIncomeTax`. The calculator is opened by `_Button1`, and I expect it to be modal, so `PerformClick` blocks until it closes. To act as the user while it is up, I use a WinForms `Timer` at 100 ms that looks for a visible `FrmIntCalTDS24` in `Application.OpenForms`. It stops itself once it finds one, sets the four date pickers, captures `_txtNoOfTDS`, and clicks `_btnGetamount`. Get Amount has to close the calculator, or the blocking click never returns; I should check that. I parse dates with `ParseExact` on "dd/MM/yyyy" so the culture cannot swap day and month.

The dates are deduction and payment on 10 April 2026, due on 7 May, deposited on 7 June. Two started months at 1.5% of 900 gives 27, and the total is 927. I read the month count before clicking Get Amount because the calculator may be gone afterwards. Stopping the timer before it does anything matters, so a slow tick cannot act twice. I dispose the timer after the click returns and dispose `regular` at the end so later tests start clean. If the calculator ever fails to appear, the click may never return and the test would hang. That is a risk worth noting.

The assertions should pin down three values. `months` must be "2". The challan's `_txtDtInterest` must read "27", and `_txtDtTotalAmount` must read "927". Together they prove the interest calculation, the transfer into the challan, and the recalculated total, all through the user-facing path.